The older squad search screen hides its results while it waits for the server, and it never shows them again after the reply comes in. The search looks broken. It should show its content once the server answers. The scene set-up for tests should also build this screen so the behaviour can be checked.

In FindSquadController, GetSquadListFromServer turns ContentArea off before it calls GetSquadList, and the callback fills the list with entries but never turns ContentArea back on. Its own comment even says so. The fix is to set ContentArea active again at the end of the callback, after the entries are built, and to update the comment to match.

To test this, the screen has to exist in the test scene. The scene builder wires the no-field-name screens through the MainMenuController.SquadInfo entry, which already creates FriendRankingController, PersonalRankingController and InvitationsPanelController as panels of their own. I'll add FindSquadController there the same way, rather than inventing a separate hook, and widen the comment above it. A test should activate the search, enter a string and call OnSearch. It should then check that getSquadList was sent with onlyOpen true and the typed searchString, and that ContentArea is active after the reply.